The pattern state code is full of explicit casts that change nothing: casting null to a nullable type in conditional expressions, casting the result of OR-ing two flags back to the same flag enum, and casting the difference of two symbol ids to ushort. The IDE and analyzers flag these as redundant, and they make simple lines of the parser harder to read. Please remove the unnecessary casts here and in the other places that have the same pattern. The loaded values must stay exactly the same, including the repetition width and compare attribute values.

The method that reads the rear racking value turns the null branch of its conditional into a nullable int with an explicit cast, so the type of `num` works out. The tile attribute parser assigns `Comparison` by taking the existing nullable `CompareAttribut`'s `Value`, OR-ing it with `List`, `SingleColor` or `NotOneColor`, and casting the result back to `CompareAttribut`. `CompareAttributValue` and `RepetitionWidth` are assigned the difference of two `SymbolId` values cast to ushort. In each case the cast only repeats a type the compiler already infers, so the analyzer reports it as redundant.

Taking them one at a time. OR-ing two values of the same flag enum already gives that enum, so the cast back to `CompareAttribut` does nothing, and the enum converts to the nullable property implicitly. For the racking value, the conditional is assigned to an explicitly typed `int?`, so a target-typed conditional accepts a bare `null`. That needs C# 9 or later, which I should confirm in the project settings. The symbol subtraction is the one I have to be careful with. Subtracting one enum from another gives the underlying type, so the ushort cast is redundant only if `SymbolId`'s underlying type fits the target property without narrowing. The analyzer flagging it suggests it does, and if I am wrong the build fails rather than changing behaviour silently. I keep the `(sbyte)` conversion on the return value, because it really narrows.

I could suppress the warning instead, or rewrite the nullable logic with an if/else. Neither is better. Suppressing leaves the noise in the code. Restructuring changes more than I need and risks changing meaning. Just deleting the casts keeps every expression's evaluation the same and only makes the lines shorter.

There is one edge case on the subtraction. Both subtractions run only inside their range checks: `CompareEqual0` to `CompareEqual15` for the compare value, and `_IRepetitionWidth1` to `_IRepetitionWidth15` for the width. The difference is therefore never negative, so wraparound is not a concern either way. The same cleanup applies elsewhere: the `(int)` on the version switch, the `(StorageType?)null` in the shape loader, the `(ISimpleRowData)` casts on row access, and the `(Enum)` casts passed to `AddError` and `AddWarning`. Each one should be checked by the same rule: does the compiler infer the same type or overload without it?

Since the behaviour must not change, tests should pin the values the parser produces. A tile whose symbol is the repetition width for 3 should still store 2, as the code comment says. A compare symbol for 5 should store 5. Combining List and Compare symbols should give both flags set in `Comparison`. The racking value should still be the difference from the second row when that row has data, and the first row's value when it does not.